The test covering column-restricted AES encryption of a DataTable checks the ignore variant and the only variant in two separate, near-identical blocks, and the two blocks look at different rows. That means the same expectation is written twice. A mismatch between the two paths is also hard to spot. I'd like both variants verified by one shared set of assertions against the same row, so they are held to identical behaviour and a future variant can be added cheaply.

Right now IgnoreAndOnlyLeaveTheirColumnsAlone runs AESEncryptIgnore/AESDecryptIgnore with "Name" excluded and checks row 0 ("Ann"). It then runs AESEncryptOnly/AESDecryptOnly with only "Email" targeted and checks row 1 ("Bob"). Ignoring "Name" and encrypting only "Email" should produce the same visible effect on this table, assuming People() has just those two columns, which I believe it does. Even so, each path is asserted separately and against a different row, so the duplication hides whether they really agree. I'll turn the two paths into a small array of encrypt/decrypt function pairs over DataTable. Then I'll loop with one set of assertions: Name stays "Bob", Email no longer equals "bob@example.org" after encryption, and both come back intact after decryption.

I keep a fresh People() per case so one variant's mutation cannot leak into the other. That matters if these extensions modify the table in place, which I'd still need to check. Choosing row 1 for both means row 0 is no longer asserted. Since the behaviour is per-column, I accept that rather than asserting every row. Tuple deconstruction in the foreach keeps it readable without adding a Theory and member data. The test needs Func and DataTable in scope, which the file probably already has from existing usings. Nothing outside this test changes.